Several profile-menu builders use local variable names that say nothing about what they hold. In the freebies grid code there are `loopMax`, `loopTotal`, `content01` and `content02`, and the phone-masking code has a generic `theValue`. Anyone reading these methods has to trace each variable to learn that one is the number of grid offers, one is the number of rows, and two are the left and right offers of a row. We want descriptive names in these spots, and in similar spots elsewhere in the project. Nothing visible should change: the same rows, texts and masked numbers must appear.

The freebies builder first clears the old rows. It counts every entry in `ContentManager.instance.freebiesList`, and if a watch-ad entry exists it fills the watch-ad labels and subtracts one from that count. It then rounds up to rows of two with `(n + 1) / 2`. For each row it creates a `prefabFreebiesItemSet` object and walks `contentIndex` forward, skipping `FT_WATCH_AD` entries, to pick a left offer and an optional right offer. When the right offer is null, the right-hand sprites and texts are hidden. The phone code further down keeps all but the last four characters of `content.phone` and appends "****" when the string is longer than four characters.

Nothing here is broken. The problem is readability. `loopMax` is not a loop bound in any useful sense: it is the number of grid offers once the watch-ad entry is removed. `loopTotal` is the number of rows. `content01` and `content02` are always placed in the left and right halves of the `FreebiesManager` item, and the code around them already uses the suffixes `Left` and `Right` (`accountNameLeft`, `textRightTop` and so on). `theValue` is the phone number that is being masked. The comments already talk about "offers", "rows" and the "right-hand offer", so the names ought to say the same.

I am going with `offerCount`, `rowCount`, `contentLeft`, `contentRight` and `thePhone`. `contentLeft` and `contentRight` follow the existing `...Left` and `...Right` field naming, so a line like `theFreebies.idLeft = contentLeft.id` reads straight across. `thePhone` keeps the `the` prefix this file already uses (`theFreebies`, `theItem`) and names the data. The repeated skip-watch-ad logic does invite pulling it into a helper, and so does the duplicated left and right text setup. I am not doing that here. A pure rename leaves control flow, indexing and null checks exactly as they are, which keeps review trivial and keeps the risk close to zero. A structural cleanup should be its own change, with its own scrutiny of how `contentIndex` advances.

Because only identifiers change, every condition has to stay as it is character for character, apart from the names: `rowCount > 0`, `count < rowCount`, the `contentIndex < Count` guards, the `!= null` checks and `Length > 4`. I need to replace every use of each old name within its scope and not leave one behind. The outer `content` from the `Find` call is separate from `contentLeft` and `contentRight`, so no name collides. `indexColor` and `count` keep their names.

The same pass goes through other files for the same reason. In `SpecialMenuWinnersManager`, `currworldRankerContent` becomes `currWinnerContent`, because the data comes from `redeemersHelper` and is shown as winners. In `HomeManager`, `tempObject2`, `tempSubMenu2`, `tempHelper2` and `tempQualHelper` get names for the page, the Coming Soon row and the reply item. In `SpinWheel`, a throwaway `num` is inlined and the index variable becomes `realArrayNum`. In `ExchangePulsaManager`, `normalText` and `normalText2` become `firstText` and `lastText`. I should grep for the old names to make sure none is public or used somewhere else, for example through a serialized field. They all look like locals, but that is worth confirming.

Testing should show identical behavior before and after. For freebies: an odd offer count, which gives a last row whose right cell is hidden; an even count; a watch-ad entry at the start, in the middle and at the end of the list; and a list that holds only the watch-ad entry, which should give zero rows. For phone masking: a number longer than four characters gets its last four characters replaced with "****", and a number of four characters or fewer shows unchanged. A compile of the whole project will catch any rename that was missed.